The static field helpers in the reflection extensions, RefStaticField and RefSetStaticFieldVal, accept a searchUp argument but ignore it. They only find non-public static fields declared on the object's exact runtime type. When a private static field lives on a base class, the lookup returns null and the setter silently does nothing, even when the caller passes searchUp = true. Passing searchUp should make both helpers walk up the inheritance chain the same way the instance-field helpers already do. Without searchUp, they should keep looking only at the runtime type.

Today RefStaticField and RefSetStaticFieldVal both call t.GetType().GetField with NonPublic | Static and never read searchUp. A static field is tied to the type that declares it. Looking it up on a derived type with only those flags comes back null when the field is private to a base class. So the parameter promises something the code doesn't do. The setter then skips SetValue without any signal.

The private SearchField helper already has the loop I need. With parentSearch it walks from t.GetType() through BaseType until it finds a field or runs out of types. Without it, it checks only the runtime type. Its only limit is that the binding flags are fixed to Public | NonPublic | Instance. Rather than copy that loop for statics, I'll give SearchField a flags parameter whose default is the current instance flags. Existing callers then behave exactly as before. Both places that call GetField inside it will use the passed flags, and the two static helpers will call it with NonPublic | Static and their searchUp value. The other option was to add FlattenHierarchy, but that only surfaces protected and public statics from base types, not private ones. The explicit walk is the reliable route.

Edge cases: without searchUp, behaviour stays limited to the runtime type. If the name isn't found anywhere, the result is still null and the setter still skips SetValue. Passing t to SetValue for a static field is harmless because the target is ignored. A test should put a private static field on a base class and call both helpers on a derived instance. It should check that the field is found only when searchUp is true, that the value is written, and that instance-field lookups are unchanged.